Naming across the launcher is inconsistent. This makes the code harder to read and review. In the main window, local variables use a "the" prefix, which elsewhere marks parameters (for example theImagePath). An event handler keeps its designer-generated name, itsControlDeveloperVersionChooser_EventSkip, while its neighbours use the On… style. A timer lambda has its parameters swapped, so the sender is called e and the event args are called o. The main window should follow the project's conventions: "a"/"an" for locals, "its" for fields, "the" for parameters, On… for handlers, and sender/e for event signatures. Behaviour must stay exactly the same.

The main window mixes several naming habits. DoSystemCheck deserializes the stored version into theSerializedInfo and theVersionInfo. The background download keeps its result in theImageLoaded. SetBackgroundImage builds theBitmap from its parameter theImagePath. The config and log dialogs are each opened through a local called theWindow. Because "the" is the prefix for parameters, a reader cannot tell whether a value came in through the signature or was created locally. In SetBackgroundImage, theImagePath really is a parameter, so it sits right next to local theBitmap and both look alike. I want the locals to become aSerializedInfo, aVersionInfo, anImageLoaded, aBitmap and aWindow, and the parameter name to stay as it is. anImageLoaded uses "an" because the next word starts with a vowel, the same way the exception logger local is becoming anExceptionLogger.

The developer version chooser hooks up two events. EventContinue already goes to OnDeveloperVersionChooserContinue. EventSkip goes to itsControlDeveloperVersionChooser_EventSkip, which looks like an IDE-generated name and wrongly uses the field prefix "its" on a method. I'll rename it OnDeveloperVersionChooserSkip so the pair reads the same. The subscription and the method are both inside this class, so they have to change together. I should still search the project for any other reference to the old name, although a private-looking handler like this probably has none. Its body stays as it is: it forwards to itsControlUpdateSkipped and then checks the autostart config.

The exit timer's Elapsed lambda is written (object e, ElapsedEventArgs o). The names are swapped, and the args end up with a meaningless one-letter name. I'll use (object sender, ElapsedEventArgs e), which matches every other handler here. The lambda body only calls StartGame() and never uses either parameter. I still need to check that no local named e or sender in the enclosing method conflicts with the new names. C# forbids a lambda parameter that shadows an enclosing local, and the compiler would report it. The same sender/e fix is being made to the hover delegates in the custom button and to the FormClosing delegate in the net test dialog, so the pattern will be consistent.

All of these are pure renames of locals, one private handler and lambda parameters. The control flow, the timer settings (3000 ms interval, AutoReset false, start only when no dialog is active), and the stop and restart of itsTimerExit around ShowDialog are untouched. I'm not switching to var or restructuring anything, because that would mix real changes into a rename and make review harder.

There is no behaviour to test beyond the build itself. Compilation confirms the handler subscription still resolves and that the lambda parameters don't collide with anything. A quick manual check is still worth doing. In developer mode, skip should still lead to the update-skipped page. The background image should still load after the download. The config and log dialogs should still pause and resume the exit timer.